The device test driver sends every scripted command straight away, once the first page is shown. A script has no way to hold off until something has appeared on screen, such as a page that loads only after a network sign-in. Scripts need a "wait TEXT" command that pauses until that text has been printed (giving up after a bounded time) before the next command is sent.

Today Run waits up to 90 seconds for pageShown. It then writes each command to the process's standard input one after another, and finally writes "quit". Nothing links a command to what the app has printed so far. When a step depends on asynchronous work, like a sign-in against a real server, the next command or the quit can arrive before the screen it targets exists. The output is already collected into a shared StringBuilder under a lock, so the app's progress can be read from there.

I will treat any command that starts with "wait " as a directive instead of input. It polls the output for the rest of the text every 200 ms until the text appears or 90 seconds pass, and it sends nothing to the app. Reading the output goes through a small helper that takes the same lock the readers use. A timeout does not throw. It just moves on, and the later assertions fail if the page never showed. The first test to use this signs in, then waits for "(DashboardView" before the quit.